Every time a cell in the focused row of the grid is painted, the custom cell-draw handler creates two selection-colour brushes and never releases them. Grids repaint often, so GDI resources leak. The handler should free what it creates without changing how cells look.

Today evDrawDataCell checks C.IsFocused(rowNum). When that is true, it replaces backBrush and foreBrush with new SolidBrush objects built from grLista.SelectionBackColor and SelectionForeColor. It then passes them to C.DefaultDrawCell and drops them. Nothing disposes them, so each paint of a focused cell leaves two GDI handles for the finalizer. I can't simply dispose backBrush and foreBrush after drawing. When the row isn't focused, those are the caller's brushes and belong to the caller.

So I keep separate locals, SelBack and SelFore, that start out null and are set only when I create the brushes. After DefaultDrawCell I dispose them if SelBack is non-null. Both are always assigned together, so one check covers both. I'm not using a using block because the brushes exist only on one branch. If DefaultDrawCell throws, the brushes still leak. A try/finally would close that gap, but I'm matching the other grid handlers being cleaned up the same way. To test it, paint the focused row repeatedly and check that the GDI object count stays flat while the colours stay the same.